The family tree board and the scenes that save and load photo progress use different family photo data. The board builds its own set (Grandma with two photos, Grandpa, the Aunt), while the save action and the save/load test get a separate asset holding only Grandma with one photo. Each call also makes a fresh asset. So progress saved in one place never shows on the board, unlike the game, where one asset holds it. I want one family photo asset per run, shared by the board and the save/load path. I also want the board's finish button to start hidden.

Right now `FamilyTreeBoard` builds its own photos, its own members and its own `FamilyPhotoData` named "Family Tree Photos", then collects Grandma's and Grandpa's photos into it. Somewhere else, `FamilyPhotos()` builds a second, smaller asset, "Family Photos", with a single Grandma and one photo. The leave action's `SaveAction` and the save/load test use that second asset. Every call to either one creates new assets. The save path and the board therefore never see the same object, and two calls within one scene don't agree either. The project keeps this as a single asset file, so the example setup does not match what the game does.

I'll move the photo data into one `FamilyPhotos()` next to the board and give it the full family: Grandma with "Grandma Young" and "Grandma Old", Grandpa with "Grandpa Young", and the Aunt with "Aunt Young". It will cache the result in a static field so every caller in a run gets the same instance. The old smaller version goes away. I could have passed the board's asset into the save setup instead, but scenes are built separately, and an asset that lives once per run is closer to how the project holds it. The player-input assets are getting the same per-run caching, so this follows the same pattern.

A cache that outlives a run would break the save/load test. That test saves in scene 0, starts a new run, and asserts in scene 1 that Grandma's first photo is not collected before it loads. If the cached asset survived, it would still be marked collected. So `Register` has to reset the field to null, next to `playerSettings` and the input dictionary. I need to check that the test's run reset really goes through `Register`.

Callers need the members back, and the test currently uses `Keys.Single()`, which would throw once there are three members. I'll add `FamilyMembers(photos)`, which reads the `saveDatas` dictionary's keys in order and returns them as a tuple. Both the board and the test will use it. One weak spot: it relies on the dictionary keeping insertion order, which in practice holds for a dictionary built once with no removals, but it is worth keeping in mind. Another is that the board collects Grandma's and Grandpa's photos on the shared asset, so any later user in the same run sees those as collected. That is acceptable, since it is the shared state I am after.

The finish button should start hidden, so I'll create it with the `Hidden` helper instead of `UIObject`; I'll confirm that helper leaves it inactive. For tests, the save/load test should keep pinning down a round trip on the shared asset: collected and selected before saving, uncollected in the new run, then restored after loading. A check that two `FamilyPhotos()` calls in one run return the same instance would also be useful.